The multiplication-rendering logic in the equation renderer has comments that point to ticket and defect numbers (ENGVIS-319, ENGVIS-379, DEFECT 30826). Those references mean nothing to anyone without the tracker. The comments should keep explaining the behaviour they describe, without the tracker IDs, so the code reads on its own.

In the case 1 branch, when the operation name is "*" or "*dot", the code decides whether to hide the multiplication sign. It truncates only when the first child is an EquationRendererControlBase whose OperationType is Number and the second child is null or not a Number. The comments above this explain why: show "*" for "n * X" only when n does not parse as an integer, never truncate number times number, and avoid something like FALSE(complex_number) rendering as "FALSE.0*…" when the complex value comes out as 0. Each of these comments opens with a "Fix for ENGVIS-…" or "DEFECT …" label, which ties the explanation to an external tracker.

I'll strip only the ticket labels and keep every word of the explanation, because that text is what tells a reader why the condition is shaped this way. Deleting the comments outright would lose that. This is a comment-only edit, so the condition, the padding collapse and the RaisePropertyChanged calls are untouched and need no new test. I should still search the project for other ENGVIS or DEFECT references if the goal is consistency.